The sound messages show the wrong last valid day. Every other message loader reports the stored end date one day earlier, because the inserts store the end as an exclusive whole day. The two sound loaders move it one day later instead. A sound saved as valid through the 9th therefore shows up as valid through the 11th, and editing it again pushes the date out further.

I want both sound readers to report the end date the same way the other loaders do. I also need a way to list the requestable sounds, so an operator can see which numbers a phone can ask for with "MP3 n".

Today `GetHangUzenet` and `OsszesKuldhetoHangUzenet` both read `ErvenyessegVege` as an OADate and call `AddDays(1)`. Their comments even note that this is the opposite of the other message loaders and that the two sound readers only agree with each other. The other loaders shift the stored end one day earlier. That matches the inserts, which store validity as whole days with an exclusive end. A stored 10.0 means the last valid day is the 9th, so showing 11.0 puts the sound two days past what the operator intended. Since editing reads this value back and saves it again, the error can grow with every round trip.

The fix is to make both sound readers use `AddDays(-1)` and to rewrite their comments so they describe the same shift as the other loaders. A stored 10.0 becomes 9.0. A stored 20.25 becomes 19.25, so the time of day is kept. I am not going to move the correction into the inserts or the stored data. The storage convention is shared by all the message tables, and the other loaders already read it correctly. Changing only the two odd readers keeps the convention in one place and leaves existing rows untouched.

The requestable sounds live in `BTKerhetoHangUzenetek`. `InsertUjKerhetoHangUzenet` fills that table, and it now stores its dates the same way as the other inserts. There is no reader that lists that table, so I will add one that follows `OsszesKuldhetoHangUzenet`. It selects id, note, file name, size, start, end and active flag, and applies the same minus-one-day shift to the end. It adds each item to a `colBTHangUzenetek` keyed with "#" and the id. That table has no partner, visible-id or Torolt columns, so those fields stay at their defaults and no deleted-row filtering applies. The id is the number a phone sends with "MP3 n", which is exactly what an operator needs to see. I will wrap failures in the class's usual pattern: a new Exception with the type name, the method name, "}" and the inner message.

On edge cases: fractional stored ends keep their fraction, which is why the comment example uses 20.25. The new listing returns every row, active or not and in or out of its validity window. Callers can decide what to show using `bAktiv` and the dates, so I am not adding a filter here. `GetKuldendoKertHangUzenet` compares the raw stored end against the current time in SQL rather than going through these loaders, so the shift does not affect it. Its boundary behaviour probably still deserves a separate look, though.

Beyond this file, I should check any form or caller that edits sounds and relies on the old +1. If one compensated for it by subtracting, it would now be off in the other direction and needs a look. The file-reading fix in the inserts, which sizes the buffer to the file's length, is a separate matter. It does not interact with the date handling.

A test should store a sound with an end of 10.0 and assert that both `GetHangUzenet` and `OsszesKuldhetoHangUzenet` return 9.0. It should also assert that a 20.25 end comes back as 19.25. For the requestable list, it should insert through `InsertUjKerhetoHangUzenet` and read the row back. The id, file name, size, active flag and the shifted end should all match, and the collection key should be "#" followed by the id. A save-then-load round trip should not drift the end date.